The sync tests never check that clicking the process-state button after a failed sync opens the process log dialog, or that the dialog shows the same log text as the control. The test that opens the setup wizard from the main window uses its own inline timer to catch the modal form, fill in connection details and close it. Tests should be able to drive any modal form the same way, without copying that code each time.

In the main window test, clicking biSetupConnectivity blocks while sql20040SetupWizard is shown modally. A Timer ticking every 50 ms looks through Application.OpenForms for a visible wizard. On the first hit it sets Opened, writes the i-Bank register and connection details into SmartClientEmbeddedDB, then closes the wizard. The test then asserts Opened. The pattern is sound, but it is tied to one form type and one callback. The sync test now needs the same thing for sql20020ProcessLog, opened from btnProcessState, so I want a shared helper with a type parameter. It takes an action that opens the form and a callback that receives the form, and it returns whether the form was ever seen. Wrapping the timer inside a helper keeps the polling and the close logic in one place.

Edge cases I have to keep. The Opened flag stops a second tick from running the callback again before the close takes effect. The form's Visible check stays. The timer is disposed when the Using ends. If the form never appears, the helper returns False, so Assert.True still fails the test. In the main window test, the assertions on txtICenterDatabase and SmartClientChannel.TargetUrl stay unchanged. In the sync test, the callback reads mmLog.Text, and I assert that it equals Control.ProcessLog.Text.